When a configuration exported from another installation is uploaded, its users end up with a fixed, shared password. They should instead have no password, as happens for a user in a newly created building, so nobody inherits a known default credential.

Right now the import path loads the archive and compares currentConfigurationGuid with importData.SourceNode.Guid. When they differ, ResetPasswords walks every User node and calls SetPasswordFromUnhashed("Pass"). So every foreign user gets the same hard-coded password. That is the wrong behaviour: a fresh building's user starts without a password, and an import from elsewhere should match that. The fix belongs inside ResetPasswords. I'll call SetPasswordFromHashed(null) so the stored value becomes null, rather than hashing some empty string. The GUID check and the skipping of nodes that hold no User object stay as they are. The comments at the call site and on the method also have to change, because both still describe the fixed password.

For the test, I export the current configuration first. Then I clear the configuration directory and restart, which gives a new building with a new GUID, so the exported archive now counts as another installation's. I upload it through UploadFromUploadAsync. Then I assert that the Password of General\Users\User is null.